The BLE identifier enums list several values the product no longer supports: CragClassic, CustomFit, RITC and TrueITC here, plus D, KIT and a group of calibration and style entries elsewhere. Remove these dead entries so only real, current identifiers are exposed, while the surviving members keep their numeric values.

In this enum, CragClassic (64), CustomFit (65), RITC (74) and TrueITC (76) sit next to live members like EarHook, RICO and RonlyDemo, and each carries a BlePropertyInformation attribute. Keeping them means anything that enumerates the values or resolves the attribute strings can still produce identifiers we no longer support. I am removing the entries outright. I am not marking them obsolete, because an obsolete member would still show up in reflection-based listings. I am also not renumbering anything. The values are probably matched against numbers coming from devices, so EarHook stays at 66 and RonlyDemo stays at 75. The gaps this leaves are intended. Since TrueITC is currently the last member, RonlyDemo becomes last and loses its trailing comma.

The same cleanup applies to the sibling enums. D (111) and KIT (8) go. So do BaseCalibration (34), CustomSculpted, Fiber, NoXTera and NotDefined (39–42). NotDefined needs a check first to see whether any code uses it as a fallback. I still need to search the codebase for references to every removed name and update any lookups, parsers or UI that use them. A test should confirm that the remaining members keep their exact numeric values and attribute strings. It should also confirm that an incoming raw value such as 74 no longer maps to a named member.